Several Initialize-* spec-builder cmdlets in the vSphere model module, including the KMS provider key-server update spec, declare their verb through the wrong standard verb group, so the module probably fails to build. They should declare Initialize from the group where PowerShell defines it, keeping every cmdlet name and alias unchanged.

The cmdlet attribute on InitializeVcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersKeyServerUpdateSpec passes VerbsCommon.Initialize. PowerShell's standard verb classes put Initialize under VerbsData, not VerbsCommon, so this reference probably does not resolve and breaks compilation. The same mistake appears in the sibling Initialize-* cmdlets for the KMS provider info, create spec and peer certificate types, and in the namespace-management filter specs. I will fix them all together. In those namespace-management files I will also drop some helper usings that appear to be unused, but that still needs a quick check.

The fix is to reference VerbsData.Initialize. I could instead hard-code the string "Initialize", which would produce the same resolved name. Using the constant from the class where PowerShell defines it keeps the verb tied to the approved list and matches how the other cmdlets declare verbs. The noun stays as it is, so this cmdlet remains Initialize-TrustedInfrastructureTrustAuthorityClustersKmsProvidersKeyServerUpdateSpec, and the Initialize-Vcenter… alias stays too. A test should import the built module and confirm that both the cmdlet name and its alias resolve and return the update spec type.